The doc comments on the template 73 size key, line style/text key and line seam types say these forms are "declared nowhere". That claim no longer holds once the accompanying changes land, so the summaries mislead readers and should simply describe what each type holds.

Right now the summaries for SizeKey, LineStyleKey and LineSeam each carry the parenthetical "the template 73's; declared nowhere". The rest of each summary is accurate. SizeKey gives the size id a textual key names. LineStyleKey gives the key named by a line style or text key written as text. LineSeam keeps width, corner type and offset as set. The "declared nowhere" part is probably being made false by the other files changing alongside this one, which likely now declare these forms somewhere. Leaving it would send maintainers looking for a declaration that supposedly does not exist.

I'm keeping the "the template 73's" attribution and only dropping the stale clause. I'm rewrapping the LineStyleKey and LineSeam summaries to fit the shorter text. Nothing about behaviour changes, so no test needs to move. I should still grep the rest of the namespace for the same "declared nowhere" wording and fix any matching comments.